The filtering service's error handler maps exceptions onto `ErrorCode` values that use the old `Listen…`-style names. The shared error code set now uses different, upper-case names (for example `SOCKET_EXCEPTION` and `START_DRIVER_FAILED`). The map has to point at those codes so the handler builds again and clients keep getting the right code for each failure.

`ServiceErrorCodeMap` is a static dictionary that maps exception types to `ErrorCode` values. The types are `SocketException`, `IOException`, `UnauthorizedAccessException`, `TimeoutException`, and the custom ones for event loop, invalid certificate, access denied and driver start failures. It currently points at names like `ErrorCode.ListenSocketError` and `ErrorCode.DriverFailedToStart`. The `ErrorCode` enum now uses upper-case names instead, and it is defined outside this file, so every entry here needs updating. I'm keeping the same eight exception types and swapping only the target values, with each type matched to the code that carries the same meaning. `IOException` maps to `FILTERING_RESOURCE_ACCESS`, `UnauthorizedAccessException` to `FILTERING_PERMISSION_DENIED`, and `TimeoutException` to `FILTERING_TIMEOUT_ERROR`.

The lookup code that uses the map probably needs no change, since only the dictionary values differ. I still need to check how the handler turns a code into something clients see, which likely goes through `ICommunicationService`. If that sends the enum as a name rather than a number, the client side may also have to accept the new names. A test should throw each of the eight exception types through the handler and assert that the expected new code comes out, so a future enum rename can't quietly break the mapping.